Tapping a tender in the tender list view (ausschreibungListView) should open the proper screen. Today it is routed through the `ausschreibungDetail` function. The tap should instead go to the function the app expects for this tile, `termineVorschlagView`, so the right page appears. The class summary should describe the new target.

Right now `ausschreibungListView.ItemTappedFunction` returns `Gem2GoHttpConnection.Gem2GoFunktion.ausschreibungDetail`. The `MasterListView` base class probably uses this value to decide which function or page opens for a tapped item. The same kind of retargeting is being made across the other list views: archive goes to `ArchivDetail`, regulations to `verordnungDetail`, news to `NewsView`, and so on. So the tap targets are being brought in line with a revised set of `Gem2GoFunktion` members. For tenders, the intended target is `termineVorschlagView`.

I am only changing the returned enum member and the summary comment. `loadListData` and the rest of the class stay as they are. Several things still need a look. I have to check that `termineVorschlagView` really exists in `Gem2GoFunktion`. I also need to check whether `ausschreibungDetail` is still referenced anywhere else. Finally, the dispatch for `termineVorschlagView` should accept the item identifier that a tender list passes. A test should pin that `ItemTappedFunction` returns `termineVorschlagView`. It should also confirm that tapping a tender opens that view with the tapped item.